The editing code on the visits page and the matching field-editing page uses misleading local names. The parsed custom-fields XML is called `Visitor` even though it holds a visit's saved fields. The section name is called `TableName` although no table is involved. The button row is `Stack` in one place and `s` in another. The buttons are `btsaveit` and `btcancel`, and the grouped-field count is `Fields`. Anyone reading or changing the save and cancel logic has to decode these names first. The names should say what each value is, the same way in both files, with no change in behaviour.

In `VisitsPage.Save`, I load the visitor's `CutomFields` string and fall back to an empty `<C></C>` root when it is empty. I parse it into an `XElement` named `Visitor`. I then take the frame's `BindingContext` text minus its last five characters as `TableName`. For each editor, I either remove, update or add a child element under that section. Finally I write the XML back through `ExecuteSqlCommand` and remove the button row, which arrives as the parameter `Stack`. The other page repeats the same pattern with `Visitor` and `TableName`. It also builds the button row as `s` with `btsaveit` and `btcancel`, and reads `frame.ClassId` into `Fields`. None of these names describes the value it holds. `Visitor` is really the visit's field XML. `TableName` is a field or section name. `Fields` is a count of sub-fields, not a collection.

I'm going with a pure rename. The XML becomes `visitFieldsXml` and the section name becomes `fieldName`. The button row becomes `buttonsRow` in both files, so the `Save` parameter and the local that creates the row read as the same thing. The buttons become `saveButton` and `cancelButton`, and the count becomes `subFieldCount`. I could also fold the repeated `Element(fieldName)` lookups into a single local, or pull the shared parse-and-name logic into a helper. Either would change how the code is arranged, not just how it reads, so I'm leaving both for a separate, reviewable step. I'm also keeping the existing comments. I only adjust the one that quotes `Element(TableName)` so it matches the new name.

The edge cases are about not changing anything by accident. The empty-string fallback to `<C></C>` must stay as it is. So must the five-character trim of the binding context, and the null checks around `Element(name)`. The SQL call must still pass the XML and `VisitId` as the `{0}` and `{1}` parameters. The lambdas in the other page capture `buttonsRow`, and their handler parameters are `s1` and `s2`. Because the row used to be `s`, I need to check that the new name doesn't shadow or collide with anything in those closures. Any callers of `Save` pass the row positionally, so renaming the parameter shouldn't affect them. I still want to search the project for named-argument uses.

No new test is strictly needed, since behaviour is meant to stay identical. A useful check would still pin down a few things. Saving a field writes the expected XML into `CutomFields` for a visitor that starts with empty fields and for one that already has some. Emptying a field removes its element. After save or cancel, the button row is gone from the frame's stack, and labels and editors have swapped visibility back.